Turning off auto-sync for a board in the ribbon configuration sometimes does nothing. If the board's minutes field is already 0 but the stored setting still says auto-sync is on, unchecking leaves it enabled. Unchecking should always store auto-sync as off and tell listeners the delay is now 0.

The IsAutoSyncEnabled setter hands the work to AutoSyncMinutes, setting it to 5 or 0. The comment after it notes that the AutoSyncMinutes setter does nothing when the value is unchanged. That setter is probably where the user setting gets saved and AutoSyncDelayChangedEvent gets published. So when the field is already 0 while the stored value still reads enabled, nothing is saved and nothing is published. The getter of IsAutoSyncEnabled probably reads the stored value, which is why it can differ from the field.

I could make the AutoSyncMinutes setter always save, but that changes every caller and fires the event on every redundant assignment. Instead, in the disable branch only, after setting 0, I check IsAutoSyncEnabled again. If it still reports on, I call UserSettings.SetAutoSyncForBoard(_WorkspaceUrl, 0) and publish 0, with a null check on _EventAggregator. In the normal case the setter has already cleared the stored value, so this does not run twice. A test should start with the field at 0 and the stored value on, uncheck, and assert that the stored value is 0, the event fires once with 0, and the property reads false.